The chat bubble button's category icon setup and its loading animation use local variable names that hide what the values are. `defWithDefID` and `inDef` say nothing about an icon list or an icon image. `inEndValue` looks like a parameter but is really the target Y scale of the label tween. Anyone reading or changing this code has to trace each value back to learn its meaning. The locals should get descriptive names, and the behaviour must stay exactly as it is.

In the category setup, the code fetches the list def "37686" into `defWithDefID`. For a category number of 99 it renames the game object to "** REPOST" and loads image def "38567". Otherwise it takes the image def id from the list's refs at `inCatNumber`. The chosen `inDef` is then passed to `SharedUtils.SetIconUsingImageDef`. In `Loading`, `inEndValue` is set to 0 or 1 along with an ease, and then `label.transform.DOScaleY` tweens to it over 0.2 seconds. The names are the only problem. The `in` prefix marks parameters elsewhere in this class (`inCatNumber`, `inValue`), so locals that use it mislead the reader. `defWithDefID` just repeats the name of the lookup method.

I'll rename these to `iconList`, `iconDef` and `endScaleY`. They describe what each value holds: the list of category icon ids, the image def shown as the icon, and the Y scale the tween ends at. I won't pull the constant ids out into named fields or restructure the branches. That would go beyond a naming cleanup and make the change harder to review. The existing comments already explain the list id "37686" and the 0.2-second squash.

These are all method locals, so nothing outside the two methods refers to them and no other files need to change. Behaviour should be identical. The repost branch still applies for 99. Other category numbers still index the list refs with no bounds check, as the comment already warns. Loading still uses OutCubic toward 0 and InBack toward 1. A test, if one exists, would check the repost name and icon for 99, the ref-based icon for an ordinary category, and the label's final Y scale for each loading state. It should pass unchanged.